Progress bars placed on a form in the designer are not built properly at run time. The wrapper never creates its inner bar, a value assigned to the bar never shows on it, and setting Minimum does nothing. A progress bar bound to a number column should display that column's value. Its minimum should apply, as it does for the other wrapped controls.

Today InternalProgressBar shadows Value with an untyped _Value field. The setter only stores into that field and never reaches MyBase.Value, so the drawn bar stays at its default. The wrapper has no constructor that takes a name, so _InnerProgressBar is never created or attached, and the run-time loader has nothing to build. The Minimum setter is empty. I'll add a Friend Sub New(name) that creates the inner bar and calls Attach, the same way the other wrappers (track bar, group box, nav bar and so on) get theirs. Minimum will forward to the inner bar, and the Value setter will also assign CInt(value) to MyBase.Value.

That moves a conversion failure from read time to assignment. Non-numeric text now throws InvalidCastException when it is set, so the getter comment no longer holds and needs rewording. MyBase.Value also enforces the Minimum..Maximum range, so an out-of-range number probably throws at assignment too. A test should bind the bar to a number column, set the column to 8, show the form and check that the inner ProgressBar.Value is 8.